In UnitDetailHome, three places compare the unit's current level with the master data's maxLevel and store the result in a local called `flag`: the detail-view unlock indicators, the power-up button handler, and the limit-break button handler. The name says nothing about what the boolean means. Power-up and limit break use the same check in opposite ways, so a reader can easily mix up which branch means "at max level." Rename these locals so each check reads clearly. Behaviour must stay exactly the same.

Each of the three spots works the same way. It looks up the unit's MasterUnitData by unitId, sets a local bool true when m_UserUnitData.level equals masterUnitData.maxLevel, and branches on it. In the detail home type, true shows m_PowerUpUnlock and hides m_LimitBreakUnlock. In the power-up handler, true opens the "Popup_Head_PowerUp_Unlock" alert. In the limit-break handler, true goes on to invoke m_ClickLimitBreak when it is set. The comment in the power-up handler already has to explain that limit break reverses the rule. That is a sign the name `flag` isn't carrying its weight.

I'll rename the local to `isMaxLevel` in all three methods and leave the expression and the branches untouched. I could pull the comparison into a shared helper or property, since it is repeated verbatim. But that changes the class's shape for what is really a readability problem. A plain rename is trivially reviewable and can't alter behaviour. I'm keeping the equality test as it is and not switching it to `>=`. Whether a level can ever exceed maxLevel is a separate question, and changing the comparison would change behaviour.

The locals are method-scoped, so no other code references them and nothing else needs to change. The existing comment still reads correctly with the new name. No new test is really needed. If one exists or gets written, it should confirm that at exactly maxLevel power-up raises the alert and limit break proceeds, and that below maxLevel the reverse holds. That pins down that the rename didn't flip any branch.